DrawParams carries several duplicate alias properties that point at the same underlying members: Markers for Labels, Series for SeriesRenderer, Layout, LabelFont, RenderOptions, MousePoint, ChartInfo, and the unclear esq/esr. This makes the drawing API confusing. Callers should use one canonical name per member, and the aliases should go away.

In this file, the order-label code adds the order's price label and its stop-loss and take-profit plates through param.Markers. On DrawParams, Markers is only an expression-bodied alias that returns Labels, so items already end up in Labels today. I want to drop these aliases, because having two names for one list invites confusion. Once Markers is gone, this code will not compile unless I switch the three Add calls to param.Labels. Behaviour stays the same: same ChartDrawItem arguments, same list.

The other way would be to keep the aliases and mark them obsolete. That still leaves the duplication in place. Removing them lets the compiler find every caller. Other files need the same rename, for example the p.Series to p.SeriesRenderer change in AddValuePlate. I still need to check any remaining uses of Layout, LabelFont, RenderOptions, MousePoint, ChartInfo, esq and esr. A build plus a check that the order price plates still appear on the price scale is enough.